The progress bar misbehaves in two edge cases. If Max is zero because the total isn't known yet, the bar should paint empty. In fixed colour mode, a BackColorPercentage above 1 should lighten the fill, with each channel stopping at white instead of failing.

In OnPaint the fill fraction p is currentValue / maxVal. When Max is 0 (and currentValue is clamped to it), that is 0/0, which gives NaN in double. Convert.ToInt32 on NaN throws, so painting breaks before the total is set. I'll treat maxVal == 0 as p = 0, which yields an empty bar rather than a full one. In fixed mode, R, G and B are Control's channels times ProgressBackColorPercentage, and above 1 they can exceed 255, which Color.FromArgb rejects. Clamping each channel with Math.Min(255, …) keeps the intended lightening and tops out at white. While I'm in the method, I'll also put the brush, pen and caption font in using blocks so they are disposed.

The tests should pin down two things. After setting bar.Max = 0, the fill width is 0. With BackColorPercentage = 2, the sampled fill colour equals Color.White, which also checks that the paint no longer throws.